The string helper class StringUtil2 exposes its byte and text conversions under one- and two-letter names such as Vo, K, W, VT and J. At each call site in the encoding and decoding code, nobody can tell whether a call yields raw single-byte data, uses the default encoding, formats hex, or parses it. That makes the yEnc, modified UTF-7, charset-conversion and trailer-parsing paths hard to review and easy to misuse. The helpers should have names that say what they do, and every caller should use those names. Behaviour must not change.

Today this file relies on a handful of StringUtil2 helpers whose names say nothing. Vo turns a string into bytes before it goes to OutputStream.Write or into a ByteArraySource. K supplies the encoding that UTF-8 data is converted to and from in the two chunked Encoding.Convert loops. W builds the crc32 and pcrc32 fields in the yEnc end trailers from a CRC value, a width of 4 and the isDisposed flag. VT parses the value after a trailer key and is cast to int. J turns a byte buffer plus length into the text of a trailer or header line. Each of these but VT is used at several places, and a reader has to look up the helper to know whether, for example, Vo keeps each char's low byte or runs an encoding.

The cause is only naming. The logic at each call site is correct as far as I can tell, but the names hide the contract. So the fix is a pure rename, not a new abstraction. I will use ToRawBytes for Vo, DefaultEncoding for K, FormatHex for W in its hex-formatting form, ParseHexLong for VT, and RawText for J. The word "Raw" marks the byte-per-char mapping. That matters in the modified UTF-7 decoder: it rebuilds UTF-16 chars from byte pairs and then writes them out with ToRawBytes, and in the base64 input case it wraps the data string the same way. The name should make plain that this is not UTF-8 encoding.

I considered swapping these helpers for framework calls, such as Encoding.Latin1 or Convert.ToString with base 16 plus padding. I am rejecting that. I cannot be sure the helpers treat chars above 0xFF, sign bits or the isDisposed argument the way a framework call would. Changing behaviour inside a rename would also make the review harder. Keeping the same methods and only renaming them keeps the output bytes the same.

W is overloaded. Elsewhere, W(14, text) is an encoding call in the JWT code, and that call site becomes EncodeString. So I cannot rename W as a whole. Each overload has to get its own name, and every caller has to be moved to the one that matches its argument shape. The same applies to the other helpers. Vo, K and J are called in the codec options class, the stream writer, the header parser and another trailer parser, and all of those need updating together so the project still builds. Related helpers touched in the same pass, such as Vu, Vb, mS, mX, VV, VS, VP, Vx, a, b, p and Vm, should get descriptive names as well so the class is consistent. Whether any other assembly or reflection-based code reaches these members by name still needs a look, since the class is probably internal but I should confirm.

Edge cases are about keeping behaviour exactly. The trailer reader still has to produce its text from the buffer when it hits end of stream (value == -1) partway through a line. The ParseHexLong result is still narrowed to int, and a failure in that block still raises ApiException 1 with the same "invalid ... value" message. The Convert loops still convert only the first read bytes of each chunk.

Tests should pin the observable bytes. A yEnc round trip should produce identical crc32 and pcrc32 trailer text. Malformed trailer values should still raise the same protocol error. Modified UTF-7 decoding of non-ASCII text should give the same output both to the stream and to the returned string. Default-encoding conversion loops should produce byte-for-byte identical output across chunk boundaries. If the existing suites compare golden output, passing them unchanged is the main check.